When an equipment record is registered, the purchase date is stored as text in whatever short date format the current culture uses. The same date then comes out differently depending on machine settings. The date should be saved in one fixed format that does not depend on culture.

The registration code in dalEquipo passes FechaCompra as a string parameter built from ToShortDateString(). That method follows the current culture, so one date can be written as 15/03/2026 on one machine and 3/15/2026 on another. The stored text becomes ambiguous and hard to sort or parse back. I keep the parameter a string through AsignarParametroCadena rather than switching to a date parameter, because I'd first have to check the stored procedure's signature and the column type. The safest fix is a culture-invariant form. The "s" sortable pattern always yields yyyy-MM-ddTHH:mm:ss, so its first 10 characters are yyyy-MM-dd in every culture. I'll update the comment to match.

The existing test builds its expected row with ToShortDateString(), so it would silently follow whatever format the current culture uses. I'll change it to expect the literal 2026-03-15 for new DateTime(2026, 3, 15). Then the test pins the exact stored text no matter which culture it runs under.